The bets grid in the statistics window loads slowly when a fechamento holds many bets, because the grid is refilled one row at a time. Also, an entry in the bet list that has no column of numbers breaks the load. Loading should be quick for large lists and should skip such entries.

Today CaricaJogos clears DGVJogos and calls AggiungiJogo for every TipoColonna in ListaColonne. AggiungiJogo builds a DataGridViewRow and adds it to the grid straight away. Each Rows.Add probably makes the grid lay itself out and repaint again, so big lists get slow. When C.Colonna is Nothing, the Where call on it fails before any row is built. My plan is to move the row building into a function, RigaJogo, that returns the finished row with its cells, tooltip and sorted Tag. CaricaJogos then collects the rows in a list, skips entries with no Colonna, and hands them all to Rows.AddRange at once. I keep AggiungiJogo as a thin wrapper over RigaJogo, since callers that add a single bet still need it. I could suspend layout around the loop instead, but AddRange is the grid's own batch path and avoids per-row notifications.

A test should load several bets plus one with a Nothing column. It should check that the row count skips the empty entry, that each row's Tag holds the sorted non-zero numbers, and that the order follows ListaColonne.